The conversion-note definition class and the types around it have unclear names, such as Copyright_LorriVik_g601, _g1205 and _g600. Anyone reading or extending the note tables cannot tell what they are. The class and its references should carry descriptive names that say what each thing is, so the note code is maintainable.

The class stores one conversion note's text, its kind (task or warning) and a flag, which is mostly true for constructs converted with a caveat. It is called Copyright_LorriVik_g601, and its constructor and Kind property use a kind type named _g1205. Every table that builds notes uses these names, including ExceptionHelper.FillExceptionLookup and ApplyDiagnosticSeveritySettings.Apply, along with the key enum _g600. So the meaningless names spread across every call site. I'll rename the class to NoteDefinition and the kind type to NoteKind, and update the closing comment to match. Behaviour stays the same.

A rename only works if every reference moves together. The dictionaries keyed by the note enum, now ConversionNote, and the notes collector class, now ConversionNotes, have to change with it, and other files probably need a sweep too. Each renamed name is a public or internal member, so the build catches any reference I miss. A test should confirm that the message table still fills without duplicate-key exceptions and that each note keeps its text, kind and flag.